Several test classes each carry their own private copies of the same small helpers. These include a reflection call for protected grid methods like OnCellDoubleClick and OnKeyDown, opening a form from the Menu, clicking a button while asserting that no message appears, and reading a grid's DataTable. Each copy also brings its own reflection binding-flags constant. The duplicates drift apart and clutter every file. The advance tests should use the shared UI test helper for calling protected methods, the same way the other test classes now share their helpers. The tests should behave exactly as they do today.

The advance test class declares a Hidden constant for non-public instance binding flags. It also has a private static Invoke that finds a method by name and by the runtime types of its arguments, then calls it. The tests use it to drive the grid through OnCellDoubleClick, OnCellClick, OnKeyDown and OnKeyUp with Delete. StockExpiryTests and SalesReportTests have the same kind of duplication: each has its own Hidden plus near-identical Open, Click and Table helpers. The Ui static class already gathers shared test plumbing such as Find and AnsweringMessages. That makes it the natural home for these helpers.

I'm giving Ui one Hidden constant and a public Invoke with the same signature and body. Its AnsweringMessages also reuses that constant in place of the inline flags. The only edit in this file is to repoint the four calls to Ui.Invoke and drop the local helper, the constant and the System.Reflection using. A shared base class for the tests would be the other option, but Ui is already static and already used everywhere, so a static member fits better. Argument type lookup stays exact: DataGridViewCellEventArgs and KeyEventArgs match the protected overloads directly, so GetMethod still resolves the same way. Because the body is unchanged, a null argument would still fail the same way it does now. No current call passes one.

In the other classes, Open, Click and Table move into Ui as well, alongside ShowMenu, Press and Choose. Press handles both Button and ToolStripMenuItem fields, where the old Open only cast to menu items. Each of those classes loses its own Hidden and its reflection using. No new test is needed. The existing advance tests already pin the behaviour: editing an advance by double-click and remark edit, and deleting one with a single "Do you want to delete data" prompt. They should pass unchanged, and that shows the shared Invoke matches the old one.